Across the Welririx.Resources components, several local variables and parameters have unclear names. Examples are the `out_oTable` out parameter in `GetTheSchemaTable`, `cloneable`/`cloned` used for a child lookup result, and `sGW2194`. They make the code harder to read and maintain. Rename them to names that describe what they hold, with no change in behaviour.

`GetTheSchemaTable` overrides a base method and takes an out parameter named `out_oTable`. It sets it to null, fills it through `GetSchemaTable`, and passes it by ref to `AppendParentClassColumnsToSchema` only when `retVal.IsSuccess`. The `out_` prefix repeats what the `out` keyword already says. I'm renaming it to `oTable` and updating the XML `<param name>` so the doc comment still matches the signature. Renaming a parameter on an override is behaviour-neutral for positional calls. Any caller that uses a named argument `out_oTable:` would break, though, so that still needs a look.

The same cleanup covers the sibling files. `cloneable`/`cloned` in the child-property getters become `result`/`child`, and `oSet` becomes `oResult`. `dblHoursWorked` becomes `dblMaxHoursWorked`, and `sGW2194` becomes `sErrorMsg`. No logic, comparisons or constants change. The existing tests should pass unchanged. A test worth keeping pins that `GetTheSchemaTable` appends parent columns only on success.